On the welcome screen, confirming the name prompt with a blank or whitespace-only field quietly stores that as the player's name and closes the prompt. A blank entry should keep the prompt open so the player can type a name. A name that is entered should also show right away in the header profile.

Right now WelcomeInit.EnterName copies the InputField text straight into Prefs.Player, hides UI/EnterName and calls SetQuality, with no check on the text. A field holding only spaces therefore replaces the player's name and moves on to the quality step. The header's UI/Header/Profile/Name label is never updated from this path either, so the new name does not appear until something else sets it. I'll trim the text and, if it is empty, return early without storing anything. Before returning I'll select the field and activate it so the player can type straight away. Otherwise I store the name and write it into the header Text before closing the prompt.

The welcome test should pin this down. Tapping Ok on a field holding a single space leaves Prefs.Player at "Guest", keeps EnterName shown and keeps Quality hidden. A real name is then both stored and shown in the header label.